The arena view sizes its medic and player bookkeeping arrays with a bare literal 18, and the athlete setup decides who counts as a match actor with the same literal. Nothing says which 18 means medics and which means players, so changing one roster size means hunting down every copy by hand, and a missed copy could lead to out-of-range indexing or actors being misclassified. I want each of these sizes tied to a single named count, so the code says what it means and stays consistent.

Right now the medic arrays (medicRigs, medicStretchers, medicBeds, medicOrigins, medicFacings, medicPatientPositions, medicCaptured) and the per-player history arrays (previousPlayerPositions, previousPlayerFacing) are all allocated with 18. The athlete constructor also sets matchActor with id < 18, and the comment beside it says ids 0–17 are match actors, matching the 18-slot arrays. These uses mean two different things: how many medic slots there are and how many players there are. They only happen to share a value.

I am splitting them into two constants, MedicCount for the medic arrays and PlayerCount for the player history arrays and the matchActor check. Keeping one shared constant would just move the coupling somewhere else. The matchActor bound belongs with PlayerCount, because that check guards indexing into the player-sized arrays. The constants probably live elsewhere in the partial class, so I need to confirm they are defined once and hold the intended values, presumably 18, so behaviour does not change. The comment mentioning 0–17 and 18 slots stays correct only while PlayerCount is 18. I am leaving the pickup arrays (3 and 5) and personalAccent (6) alone for now. The other partial files are getting similar clarity renames (lateralGap, skinBuilder, mouthZ/backZ), which do not change behaviour.

For testing, I want to check that every medic array's length equals MedicCount and every player history array's length equals PlayerCount. I also want to check that an athlete with id PlayerCount − 1 is a match actor and one with id PlayerCount is not, so the boundary is fixed exactly at the strict less-than.